After an arena (ranking) fight, pressing OK on the battle reward screen should take the player back to the arena page. The arena data should be requested again and shown with fresh values, and the battle screen should be gone. This path has no test coverage today, so a regression could leave players stuck on the battle UI or on stale arena data. A test should lock in the expected behaviour.

The existing battle tests cover the reward screen itself: the stars and the experience text. Nothing covers where the player lands afterwards. The arena is reached through the challenge building, opened with jump_ui "ranking". A battle started from it sends Challenge.challenge with the chosen opponent's post. When the player presses OK, I expect the game to reopen the arena page. That means another Challenge.getChallengeRanking request, and the _Ranking UI replacing the battle screen. I'm writing an end-to-end scripted test rather than unit-testing the navigation code. The behaviour spans the server reply, the UI tree and the scene changes, and HostRun.InGame already drives all of these together.

The test reuses CityTests.MainData and the Battle helper. It taps the challenge building, answers the ranking request, selects top1 and attacks. It then checks that the request carries post 1. Because the ranking request happens twice, the remaining assertions only look at output after the OK click. In that part they require a fresh getChallengeRanking request, the re-rendered my/ranking value "120", and no BattlerUI left under UI Root. The wait after the battle has to be long enough for the reward panel to appear before OK is clicked.